Several block containers in the DP_11_155D_0401_CM44x device model, including meas_nitrate08Container, have public data object fields that are declared without an initializer. They stay null unless something else in the partial class assigns them, so any code that reads them too early can hit a null reference. Each data object in these blocks should be declared once, in the place where it is actually built, so that reading it from a constructed container is always valid.

Right now meas_nitrate08Container declares thirteen fields with no initializer. Most are EDDFloatDataObject (the damped PVs and the begin and end of each range), plus a few EDDEnumerated8DataObject for switchdataset and the measurement statuses. The summary on them already warns that they are null until assigned elsewhere. The same pattern shows up in ai08Container, meas_chlor04Container and ai07Container. The meas_chlor04 note even contrasts it with meas_chlor03Container, whose fields do have initializers. I want to drop these bare declarations rather than add initializers here. Otherwise the partial class keeps two places that each claim to own the same members, and only one of them builds anything.

The catch is that a record lists its members by field name as a string, and those names must match. So before removing a declaration I need to confirm that every name the records use in this container, such as meas_nitrate08_nitrate_no3_n_damped_pv and the range begin and end names, still resolves to a field that gets constructed. That is probably in another part of the partial class, but it still needs a look. I also need to check for callers that touch these fields directly. The other affected containers need the same treatment and the same name check. A test should construct each affected container and assert two things: every member name listed in its records resolves to a field, and that field is non-null right after construction.